Station power placement breaks when a route has no route code. The two commands still warn that codes and names don't match. After that, the equipment position is taken from the wrong main line, and the ditch command drops every ditch once one ditch names an equipment code that doesn't exist. Each route should be paired with its own code, and only the faulty ditch should be skipped.

Right now, when a route has no code, routeCodeList ends up shorter than routeNameList. The code shows the mismatch message and keeps going, but it still pairs codes and names by index. So in the ditch command, routeCodeList[iS] can hand back another route's code. In the equipment command, routeNamesNum[iNum] pairs a main line with the wrong name. The ditch loop also reads start.route_name without checking for null. One missing equipment code therefore throws, and the whole run falls into the catch block.

Keeping the index-based lists and just aborting on mismatch would throw away usable data. Instead, I'll look the codes up in routeModels by name, and the names by milavanCode, so every route keeps its own pair. A ditch whose start or end is null gets skipped with continue. I'm also closing the progress bar on the "该车站无正线" early return.

In the test, R2 loses its code and PD1 starts at "X". It should check that both mismatch messages appear. P3 should land at (100, 8, 11), measured from R1. There should be three Default solids, because PD2 still gets laid.